When one part of the app creates a logger and a second owner creates another, both try to append to the same application log file. Only one of them ends up writing, so entries from the other logger get lost. Every logger in the application should write its entries to that one log file.

Right now CreateLogger in AppController opens a fresh StreamWriter on AppName + ".log" in the application data folder each time it is called, always in append mode and with AutoFlush off. A second call opens the file a second time while the first writer still holds it. Since FileStream's default sharing doesn't allow a second writer, the second open probably fails, or at best the two buffers overwrite each other. I could fix this with a custom FileStream using FileShare.ReadWrite, but two independent buffers appending to one file would still interleave unpredictably. So instead I'll keep a single lazily created logWriter on the controller and hand it to every Logger. The file is opened once, and all writes go through one buffer.

That writer now outlives any single logger, so Shutdown has to dispose it. I also need to check whether anything calls CreateLogger after Shutdown, and whether loggers are used from several threads, because StreamWriter isn't synchronized. For the test, I'll create loggers for two different owners, write a unique mark through each, flush both, and then read the file with FileShare.ReadWrite to confirm the mark appears exactly twice.